When a payables document is saved, its stored total of pre-launched apuração entries does not reflect the pre-launches just saved. The document's total launched amount for apuração should equal the sum of its linked pre-launch values after each save, so that displays and checks relying on it stay correct.

After the base UpdateObjectTree call, the override already runs one follow-up statement through brabevexPb.ExecuteNonQuery. That statement copies filtroempresa from documentos onto the prelancscpapuracao rows linked to the saved document by documentoapuracao. Nothing recalculates documentos.totallancadoapuracao, so the stored total probably goes stale whenever pre-launch rows are added, edited or deleted. I plan to add a second statement right after it. It sets totallancadoapuracao to the sum of valor over the rows whose documentoapuracao is rootPK. Doing this in SQL after the tree is persisted means deleted and changed children are reflected in the total. Summing in C# over the object tree could miss rows that are not loaded.

One edge case: when no pre-launch rows are left, the subquery's sum returns NULL, not zero. I need to check whether callers expect 0 and whether a coalesce is needed. The statement runs whether or not regerar is true, before GerarCompromissos. A test should save a document with several pre-launches, then edit one and delete one, and check that the stored total matches the remaining values.